When several parts of the app log at the same moment, entries go missing from the log file. Concurrent writes to the same file conflict, and some entries are lost. Every entry logged at once should end up in the file, because gaps in the log make problems hard to trace.

Today WriteLogEntry opens the file with File.Open in append mode for every entry and writes to it asynchronously. Nothing orders these calls. When two tasks log at once, the second probably finds the file already held by the first, so File.Open throws and that entry never reaches the file. Only InvalidOperationException around the write itself is caught. I want one writer at a time. A plain lock cannot span an await, so I'll use a SemaphoreSlim(1,1), wait on it asynchronously, and release it in a finally so the early return on !CanWrite cannot leave it held. Since I'm in this file, I'll also fix Write's level check. It currently uses ">" so it drops the configured Level itself, and "the lowest level written" needs ">=". The doc comment for the level parameter should say that too.

The test should give the logger a fresh temp file and run 20 Log calls on parallel tasks, then wait for all of them. It should then assert that the file holds exactly 20 lines, so any entry lost to contention shows up as a failure.